Completion after a dot on a local of a reflected type, such as a string local in a method, offers none of that type's instance members. It should list members reachable through a value, like Length and Substring, and leave out static ones like Empty.

Today the reflected member's CodeCompletionAdditionals getter takes the base flags and, for MemberScope.Instance, adds CodeCompletionAdditionals.Virtual. Member access through a value probably filters on a flag that marks instance members, not on Virtual. If so, reflected instance members never match that filter, so "someString." comes up empty for mscorlib's string. Virtual describes how a member dispatches, not that it needs a receiver. Reusing it for scope mixes the two ideas and probably breaks anything that truly checks for virtual members. So the fix is to set the InstanceMember flag for instance scope and leave class-scoped (static) members on the base flags, so they still don't show through a value.

The enum also needs its Source alias pointed at StatementBlock, so the method's locals are visible from inside its text. A test should parse "string someString = \"text\";\nsomeString." in a project method. It should check that the caret point is MemberAccessInstance and that the value resolves once. Then it should check that Length and Substring are listed and Empty is not.